The project-type tests never prove that the New Project templates we ship actually build. The assembler test builds a project file that the test itself writes by hand. Nothing builds a GCC C executable made from the shipped template. So a broken template, or a mismatch between a template's parameters and what the wizard substitutes for the chosen device, could ship unnoticed. We want tests that create projects from the real shipped templates, filled in the way the wizard fills them for a device such as the ATmega328P, and then build them to the expected output.

Today the test class makes its projects with WriteProject. That helper writes an MSBuild project from scratch: a PropertyGroup with Native flavour, Executable output, the ATmega328P device and whatever extra properties the caller passes, then the Compile items and an Import of a targets file from Bin. The assembler test uses it to hand-write an asmproj, with the AVRAssembler toolchain name, ASSEMBLY language, an EntryFile pointing at main.asm, and an empty Debug ToolchainSettings. That shows our targets can build a minimal project. It says nothing about the templates under Bin's ProjectTemplates folder, which are what a user actually gets from New Project. For the C executable there is no template-based test at all.

What I need is a second way to produce a project file. It reads a shipped template, applies the replacement dictionary the way the host applies template parameters, and writes the result to a chosen path. A plain aggregate of string Replace calls over the dictionary is enough. It mirrors the host's substitution for the parameters we care about, and it keeps the helper beside WriteProject, returning the path in the same way. The result is a template-based path; WriteProject stays for the tests that still want a synthetic project.

The replacements must come from the wizard's own code, not be typed into the test. Hand-written values would only test my guess at the wizard. For C there is a static ProjectFileCustomizer.PerformCustomChangesToProjectFile that takes the dictionary by ref, a device name and a boolean, so I can call it directly with "ATmega328P" and false, seeding $safeprojectname$ as "Blink". The assembler side is awkward. AssemblerProjectWizard's device page is WPF, so constructing the wizard in a test isn't practical. Its PerformCustomChangesToProjectFile is a non-public instance method. I'll create an uninitialized instance with FormatterServices, set its State to an AvrWizardState with the device, and invoke the method through reflection, passing the dictionary seeded with "Beep". This needs System.Collections.Generic plus the Assembler and WizardExtensions namespaces. FormatterServices and BindingFlags need System.Runtime.Serialization and System.Reflection; I still need to check those usings are already in the file.

There are edge cases. An uninitialized wizard has no constructor-set fields, so if PerformCustomChangesToProjectFile reads anything besides State the call will throw, and that is worth watching. The assembler template may reference its sources relative to a project subfolder. The existing test already writes main.asm into a "Beep" folder, and I keep that, writing the asmproj itself as AssemblerProject.asmproj in the parent folder. For C I copy the template's main.c next to Blink.cproj, because the template presumably lists main.c as a Compile item.

The new C test builds Blink.cproj with BuildC and a fresh BuildEngine inside a GccHost. It asserts that the build succeeds and that Debug/Blink.hex exists and starts with ":", the Intel HEX record mark. That pins three things: the template's output name follows $safeprojectname$, the Debug configuration lands in a Debug folder, and real HEX is produced. The assembler test keeps its existing assertions, but now runs against the template-derived project.

If either template references parameters the wizard doesn't fill, the build should fail here instead of in a user's New Project dialog. That is the point of tying the test to both real artifacts.